Exporting a protocol whose tests reference many sound or media files fails, because the export runs out of room for the files to zip. The exported protocol also lacks its market, so a receiving system cannot tell which region it targets. Removing a protocol that is missing from the in-memory list can throw instead of just removing the XML node.

On export, filesToExport is sized to protocol.Tests.Count + 3, but each test can contribute up to two files, and the print template and settings file go in too. With enough media, tmpCount passes the end of the array. I'll size it at Tests.Count * 2 + 2, two slots per test plus the template and settings file, and fix the comment to match. Unused slots still stay null and go to ZipFiles as before, which I should confirm it tolerates. I also want the protocol's Market written as a Region element ahead of Settings, using its ToString form. Whatever imports protocols probably needs a look so it reads Region back or at least ignores it.

On removal, the loop breaks when it finds a matching Guid. If nothing matches, i probably ends up equal to Protocols.Count, and RemoveAt(i) throws because the check only tests i > -1. Adding i < Protocols.Count skips the in-memory removal in that case while the XML node is still removed. Tests should cover exporting a protocol where every test has two files, the Region value in the output, and removing a protocol whose Guid is not in the list.